In the Events tab, picking an event in the list shows nothing about it. The details pane that should appear below the list never gets set up. The filter bar probably doesn't either. Users need to select an event and read its full description, such as "vm2 on host2 in Datacenter1 is powered on", without exporting the events.

The property view's Init calls base.Init and then InitEx(main, this, styleEx). It never initializes its embedded m_eventView. The event list's own Init is what builds its filter bar and the m_detailsView pane that a selected event fills. So the list still fills with items, but selecting one has no visible effect. The fix is to call m_eventView.Init(main, this, styleEx) from the view's Init, after InitEx. That matches how the parent is initialized, and the list stays responsible for its own child controls. I won't rebuild the pane in the parent. I still need to check that the list's Init doesn't duplicate anything InitEx already wires up.

In the existing Events test, after the list has items and before the Export step, I'll select the first item whose text begins with "vm2 on host2 in Datacenter1". The test should wait until m_detailsView contains a link reading "vm2 on host2 in Datacenter1 is powered on", and it should check that the pane is reachable on screen, not just present.